The code that records and undoes diagram object edits (adding, deleting and annotating objects) is hard to read and maintain. It refers to its placement point, its recorded object rectangles, its diagram-object helper routines, its composite-action builder and the document it casts to through short, meaningless names, so a reader cannot tell what any of them is without chasing each one down. These should be referred to by descriptive names throughout this class and its callers. Undo, redo, placement and connector behaviour must stay exactly as it is today.

The edit action stores a placement point typed as xAPw.dAPE. It keeps four lists of QA5e.pA5n: old and new states, and old and new rectangles. It calls a set of static helpers on eIpl.GIpK: wIzn to gather rectangles, nIzC and IIzv to group objects by diagram, JIzl to collect annotated descendants, CIzA to filter connectors, bIzU to intersect with a layer, and uIzK to pick out reference objects. It also joins actions through O1GB.o1Gi.Combine, tests the placement with QA5A(), resets it to xAPw.dAPE.HA5T, and casts the diagram's site to dIDy.IIDI. None of these names tells a reader what the thing is. The code and its comments talk about placements, rectangles and packages, but the types say nothing.

The fix is to point every one of these references at the descriptively named equivalent. The placement becomes global::Quaratia.Geometry.Vector2D. The state and rectangle lists become global::Geometry.Rect. The helpers are reached through eIpl.DiagramObjectExtensions, with JIzl called by its meaningful name, Descendants. The combiner becomes O1GB.CompositeEditExtensions, the site cast becomes dIDy.DesignDocument, the validity check becomes the IsNaN property, and the reset value becomes Vector2D.Zero. The related callers in other places move at the same time: the direct add-objects API, the paste path and the widget base class. The action type itself is referred to there as s1G4.ObjectsEditAction, and AnnotationCollection and HasRoot replace their opaque forms.

I write the types fully qualified with global:: rather than adding using directives at the top of the file. Two geometry namespaces now exist, one at the root and one under Quaratia. Inside Quaratia-prefixed namespaces, a bare Geometry.Rect could bind to the wrong one. Another changed file solves this with using aliases, but here the type appears in only a few members, so qualifying it in place keeps each use unambiguous without editing the import list. Many helper names, such as wIzn, nIzC and CIzA, keep their current spelling. Only their owning class and Descendants get clear names, which keeps this step limited to what it needs.

Behaviour must not move. The Vector2D, IsNaN and Zero members have to be exactly the members that dAPE, QA5A() and HA5T referred to, not lookalikes with different meaning. The placement guard in the add path depends on QA5A, the reset after an undone add depends on HA5T, and the default argument in CreateAddAction depends on the type's default value. I still need to check each of these against their definitions. The same goes for Descendants: its seven trailing arguments (true, true, false, true, false, false, null) must keep the same order and meaning as before. CreateDeleteAction should still return null when the grouping comes back empty. The Combine result should still come from the same list of actions.

Everything that names these types has to change together, or the build breaks. That covers the public properties OldStates, NewStates, OldRects, NewRects and Placement, the CreateAddAction signature, and every external caller that passes a location or reads these lists. Other projects that call the edit action probably need the same updates, and I still need to check them.

For tests, the build itself is the first check. Beyond that, the existing add, delete and undo/redo scenarios should still pass. Those scenarios should confirm that placement is applied on add, that no repositioning happens on redo after the reset, and that old and new rectangles, including the repeater's bounds, are recorded in the same order. They should also confirm that connector states are captured once per connector and that referenced packages are restored when their references come back.